The window-message handler and connection setup in the scanner wrapper are cluttered with casts that do nothing. Buffers already typed as byte arrays are cast to byte[] or Array, `this` is cast to object before events are raised, and values that are already integers are cast to int. The noise makes the buffer-reuse logic harder to read and review. I want these casts removed so the intent stands out. Event delivery, buffer registration, parameter writes and return values must behave exactly as they do now.

The message handler raises Image, Video, Decode, Version, Capabilities, Params and TransferProgress. Each branch except TransferProgress reads from one of the two pinned buffers, hands the buffer back to the DLL where it needs to, and raises the event. The connect path allocates `dllImageBuffer` as a 400000-byte array and `dataBuffer` as a 512-byte array, pins both with GCHandle.Alloc, and registers them. Almost every one of these calls carries a cast that restates a type the compiler already knows. There is `(byte[])this.dllImageBuffer`, `(Array)this.dataBuffer`, `(object)this` as the event sender, `(int)lParam`, `(int)wParam`, `(int)2`, `(int)nlen`, and `(int)` on the result of SetParameters. None of them changes behaviour. They only make the sensitive part, the order of re-registering a buffer and raising the event, harder to follow.

Both fields are assigned `new byte[...]`, so they are byte arrays, and the byte[] casts do nothing. A byte[] converts implicitly to Array for Array.Copy and to object for GCHandle.Alloc. The `this` passed as sender converts implicitly to object, which is probably the handlers' first parameter type. The handler already uses `lParam` in `new byte[lParam-1]` and `wParam` in `wParam & 3`, so both are probably int. I'll confirm that against the method signature before dropping the int casts. `nlen` and the return type of SetParameters also need a look. If they are already int, the casts go without any other change.

One trap matters with Array.Copy. It has overloads taking int and taking long lengths and indexes. If `lParam` were a long, dropping the cast would quietly move the call to the long overload. If it were a uint, dropping the cast would also move the call to the long overload, and if it were an IntPtr, the build would simply fail. A type check settles it either way. The same check covers the constructors of VersionData, CapabilitiesData and ParamData, which take the length. It also covers the TransferProgress delegate, which receives `wParam` and `lParam` directly. I'm leaving alone the casts that do real work. These are the enum-to-int comparisons against `SsiDLL.OpCodes`, the cast of `dataBuffer[0]` to `DecodeData.CodeTypes`, `(byte)SWTRIG_PARAMNUM`, and the bool-to-int persistence value.

An alternative the code invites is a small helper that copies a slice, re-registers the buffer and raises the event. That would change control flow in exactly the place where the comments warn about ordering. Decode reads the code type from `dataBuffer[0]` before SetDecodeBuffer is called. The Image path re-registers the image buffer before raising Image, so handlers read from the same pinned array the next image is written into. The Capabilities path deliberately does not hand its buffer back. Folding these into a helper risks blurring those differences. I'll keep the structure and the comments exactly as they are and remove only the casts.

Nothing outside this file should need to change. Event signatures, field types and the DLL imports stay the same. Dropping redundant reference and identity conversions should compile to the same calls. The only real risk is the overload question above, which the type check resolves.

For testing, there is no new behaviour to pin down, so the aim is to guard what exists. A test that feeds WM_SSI_DECODE with `dataBuffer[0]` set to a known code type should check that Decode gets that type and the remaining `lParam - 1` bytes. Version, Params and Capabilities tests should check that the delivered data length equals `lParam`. If the DLL can't be faked, a clean build plus a quick run of a decode, a version request and a parameter write against a scanner is the minimum check.